The example host and its tests repeat the same long expression in several places to find the folder the build was written to. One place builds a second application domain from it and another only copies files. Each copy has to be kept in step by hand. The folder should be worked out in one place for the example and in one place for the tests.

In this file, InExchangeDomain lazily creates _exchangeDomain with AppDomain.CreateDomain. Its ApplicationBase is the directory of typeof(Program).Assembly.CodeBase, turned into a local path through Uri. The license check does the same thing with typeof(LicenseChecker). Both are in the Example namespace, so the probable result is the same folder. I am moving this into one private static CreateDomain(name) on Program, next to the other helpers. Since these callers are in the same partial class, they can call it by its bare name. Here, that leaves System.IO with nothing to do, so the using goes. It moves to the file that now holds the helper.

On the test side, Host gets a readonly Folder with the same expression based on Host's own assembly. The web.config, the TIFF data and the no-upm copy then use it. The no-upm domain keeps its own CreateDomain call, because its ApplicationBase is a temp folder on purpose. Domain names stay "exchange" and "license". The existing tests should keep passing unchanged.